During the potions roulette tutorial, the tutorial points the player at the potion section's ingredients button. Tapping that button today shows the usual "watch a video to get ingredients" confirmation, so the tutorial step cannot be finished as designed. While this tutorial is active, the tap should instead hide the tutorial hint and open the ingredient roulette for the free tutorial spin.

Right now HandleGUIPotionSectionInAppsButtonOnClick always queues the MessageWindow with the IngredientsWatchVideo type and the "get ingredients" confirm text. It does this even when activeTutorial is the PotionsRoulette group and the PotionRouletteButton hint is pointing at this exact button. That means a player in the tutorial gets offered a video ad and never reaches the roulette. The fix is a guard at the top of the handler. If activeTutorial is not null and its ObjectA is the PotionsRoulette group, I call HideTutorial with that group and PotionRouletteButton. Then I enqueue RouletteSpinWindow through TopGUIOverlay.EnqueueParamsNormal, prepared with Prepare(true), and return early. I'm using the same normal overlay queue the message window already goes through, so window ordering and gameplay locking behave the same way in both paths. The flag on Prepare is meant to put the window in tutorial mode, where the tutorial pays for exactly one spin and there is no close button. That behavior lives in the roulette window, so I still need to check it honors the flag.

Outside this tutorial, the video confirmation flow must stay exactly as it is. A test should tap the button with the PotionsRoulette tutorial active and assert three things: the roulette opens, the hint is hidden, and no message window is queued. A second test should confirm that with no active tutorial the video prompt still appears.